In the proxy API client factory, the local variable holding the entry assembly version is called `proxyVersion`. The value is really passed as `applicationVersion`, so the name misleads readers. As part of a wider naming cleanup, the variable names should match what they hold, with no change in behaviour.

Right now `ProxyApiClientFactory` reads the entry assembly's version into `proxyVersion` and passes it to `ProxyServiceClient` through the `applicationVersion` parameter. The value is the version of whatever executable runs, not something specific to a proxy, so the name suggests a distinction that does not exist. The client's own parameter already names it correctly. I'll rename the local to `applicationVersion` so the argument reads `applicationVersion: applicationVersion`. That also lines up with the neighbouring `applicationInstanceToken` local, which already follows the parameter name.

This is one of several small renames across the codebase: `AppToken` becomes `applicationInstanceToken`, `DeActivate` becomes `Deactivate` in the interface and callers, and `iniFile`, `syncToken` and `tab` get clearer names. This variable is local, so nothing else references it, and the compiler will catch any miss. Behaviour stays identical: same version string, token, base URL normalisation and retry count. No new test is needed. Existing tests that build the client should keep passing unchanged.